When a deployment descriptor lists several services and one of them fails partway through, the services that were already created and started stay running. The failed file has no record, so undeploying it does nothing and nobody can stop those services. Also, if the descriptor cannot be deserialized, the file reader is left open. After an undeploy, the file's record is also kept, so cleanup later stops the same services again. The wanted outcome is that undeploying a file always stops everything it brought up, exactly once, and the descriptor file is always released.

Right now the service deployer builds a list of service names while it loops over the descriptor. A name is added only after that service has been created, configured and started. The list is stored in m_DeployedServices only after the loop finishes. So if any service throws partway through, the earlier ones are already registered with ServiceManagerMx and running, but no entry exists for the path. Undeploy checks ContainsKey and finds nothing to stop. The descriptor reading has its own problem: StreamReader.Close sits after Deserialize, so a parse error skips it and the file handle stays open.

My fix is to store the list under the file's full path before the loop starts. I add each name right after ServiceManagerMx.Create returns, not after StartService. That way a service that was created but failed during setup or start is still recorded for undeploy. Recording names only after a successful start would leave those half-built services orphaned. I also considered catching errors inside the loop and rolling back right away. But that would mean a second teardown path next to Undeploy, and the existing undeploy path already does the right thing once it has the names. Redeploying the same path still replaces the list, as before. For the reader, a using block closes it whether or not Deserialize throws. The surrounding catch still rejects the whole file before any service is created.

Undeploy has to remove the entry as it reads it. Otherwise cleanup walks m_DeployedServices and stops the same names a second time. Now that failed deployments leave partial entries behind, that double stop becomes more likely. The comment about files that never deployed fully no longer holds. Only files whose descriptor could not be read have no entry. The interceptor deployer has the same ordering and the same kept list, so it needs matching changes. The configuration loader and the logging configuration reader leak their readers on bad XML in the same way and should close them in a using block or a finally.

A test should deploy a descriptor where a later service fails, then undeploy the file. It should check that the earlier services are stopped and destroyed, and that cleanup does not stop them again. Another test should feed a malformed descriptor and check that the file can be opened for writing or deleted afterwards.